The injected ILocalStorageService property in WebsiteLayout is named ProtectedLocalStore, but it is ordinary local storage, not protected storage. The dark-mode callback's parameter is also vaguely named `obj`. Rename both so they describe what they hold, and keep behaviour unchanged.

Right now WebsiteLayout injects an ILocalStorageService under the name ProtectedLocalStore. It reads "isDarkMode" from it during initialization and writes the value back in DarkModeChangedCallback, whose bool parameter is called `obj`. The name ProtectedLocalStore suggests ASP.NET's ProtectedLocalStorage, which encrypts its data. This service does no such thing, so anyone reading the code is misled. Renaming the property to LocalStorage matches the interface and is honest about what it does. Renaming `obj` to isDarkMode says what the flag means.

This is a pure rename. The key "isDarkMode", the stored type, and the `async void` signature all stay as they are, so stored preferences still load. The same misleading name is probably used in the other components that inject this service, such as the shared layout, ListRecipes and App. I'll rename it there too so the codebase stays consistent. No new test is needed beyond a build and a check that the dark-mode choice still survives a reload.